The client program tests are tied to internals and leave messy state behind. One test reaches into the core business-objects assembly to look up the generated order type instead of checking what the audit trail actually received. The "no software record" case is built by blanking the shared sample file in place, and the client-file test copies a lowercase-named sample rather than one named like the real client file. The tests should check only observable behaviour, use their own fixtures for each scenario, and not depend on filename case.

Right now the audit-trail test gets `SalesOrder` from `SoftwareSingleton.assembly` and then compares `AuditTrailService.Instance.Settings` to an array holding that type. That forces a `using` of `QuabeRa.Builder.Core.BusinessObjects` and reads a static of the core library. What I care about is what the running program handed to the audit trail. So I'll use `Assert.Single` on `Settings`, which also checks there is exactly one type, and then assert on its name and the type name of its `Total` property together ("SalesOrder Decimal"). With that the core namespace import can go. The check is by name, not identity, which is enough for a generated type.

Next, the same test runs once more after `File.WriteAllText(path, "")`, which truncates the database the earlier asserts just read. A file that is only emptied isn't really a "no record" database, and it also wipes the shared fixture. I'll give `Run` its own sample instead, created through `Sample("empty.tsb", "DELETE FROM Software")`. My guess is that helper makes a fresh copy and runs the SQL on it. The expected `shown` messages stay unchanged, and the last one is still the null-reference text, so this only changes the setup, not what gets asserted.

In the client-file test I'll ask `Sample` for "Client.TSB" and move it into place instead of copying "client.tsb". Using the real name avoids trouble on case-sensitive file systems. Moving leaves no extra copy behind, since the sample is generated for this one use anyway.